The list view sorting-arrow code in the CSV reader carries small bits of clutter that make it harder to read and that probably draw compiler or analyzer warnings. Some handles returned from window messages are stored in variables that are never read. One local is named like a device context when it really holds the header handle. A stray double semicolon sits after a polygon fill call. I would like this code cleaned up so it reads clearly and builds without these warnings, with no change to how the sort arrows are drawn or set on the column headers.

In SetColSortImage, the method declares ptrHeader and ptrFirst up front, each set to new IntPtr(), and overwrites them right after. ptrHeader holds the header handle that LVM_GETHEADER returns, and that value is used. ptrFirst takes the result of HDM_SETIMAGELIST and later the result of each LVM_SETCOLUMN call, but nothing ever reads it. The comment on that line says it gets "the IntPtr of the first image", which is misleading. In the image-list setup method, the header handle is stored in a variable called hDC, a name that suggests a device context. The result of HDM_SETIMAGELIST goes into res, which is also never used. While drawing an arrow there is also an empty statement, "; ;", after FillPolygon.

My plan is to declare ptrHeader at the point where it is assigned. I will call SendMessage for HDM_SETIMAGELIST and LVM_SETCOLUMN as plain statements, since their return values are never checked. I will also trim the comment so it only says the image list is being set. In the setup method I will rename hDC to ptrHeader so both places use the same name for the same thing, and I will drop res. I considered checking the return values instead of discarding them, but nothing here acts on them and that would change behaviour. Keeping the calls with their arguments exactly as they are keeps the Win32 side effects the same, and that is the part that matters.

The lvC struct stays, because it is still filled in and passed by ref. Each SendMessage call keeps its order and arguments, so no message is lost when I remove an assignment. I expect nothing else in the file to refer to ptrFirst, hDC or res, since they are locals. Any test should be behavioural. Clicking a column header should still show the ascending or descending arrow on that column only, with the other columns showing no arrow, and the build should no longer warn about unused locals.